The ClassLib no longer builds against the updated ixneVio.Api and Quavito libraries. Several TaskMessage values, enum members and namespaces it references have been renamed or removed. We need it compiling again, with job exceptions still reported as tasks to the environment.

The job's exception handler logs the exception and calls Environment.AddTask with TaskMessage.JobException, then sets the action state to Error without rethrowing. The API's TaskMessage set has been consolidated, so JobException probably no longer exists. The other steps now report through shared values such as GenericException, ChannelSendError and CannotFindPartner, so the job should use GenericException too. A job-specific name would bring back a value the API has dropped. The message text stays sName plus the exception message. The catch-and-continue behaviour stays as it is.

The Quavito.Marble and Quavito.Interfaces usings appear to be dead or gone, so I drop them. I'll confirm nothing else in this file needs them. In the method that adds a box, the (Object) cast on Items.Add is redundant and goes. The box still gets its Job reference before SetChanged. A test should check that a throwing step produces a GenericException task with the step name prefix and an Error state.